In EventBase's player-trigger handling, the local flag named `triggerEquals` is misleading. It actually records whether the collider belongs to the player, not whether two triggers are equal. Rename it so the player-detection logic reads clearly and is easier to maintain, with no change in behavior.

The method first sets a boolean by comparing `collider.attachedRigidbody` to `player`. If that fails and the collider is inactive or null, it falls back to checking whether the collider's transform is the player's transform or sits under it via `TransformUtils.IsParentOf`. Once true, the flag gates the `playerCollidersInTrigger` bookkeeping. The name `triggerEquals` suggests a comparison between triggers, which hides the intent that the comment above describes: matching a collider to the player even after it has lost its attached rigidbody.

I'm only renaming the local to `isPlayerCollider`, at its declaration, its one later assignment and both reads. I'm not reshaping the control flow, for example folding the nested ifs into one expression, because a rename alone keeps the review trivial. Since it's a local, nothing else needs to change. Existing trigger-enter and trigger-exit tests, if there are any, should pass unchanged, and no new test is needed.